The shared enums that the frequency converter database adapter relies on have been renamed to a new vocabulary. This covers internal and external filter types, output options, type of construction, database control methods, motor solutions and speed control modes. The adapter still refers to the old member names, such as InternalFilterTypes.None, OutputOptions.None, ControlMethodDb.VectorControl and TechnologySpeedControlMode.Vector_Control, so it no longer builds. It needs to use the current names while keeping its query and control-mode behaviour exactly as it is. Filter matching, option matching, the construction exclusion and the control modes offered per motor solution must not change.

The adapter builds several predicates from enum values. A "no filter" internal or external filter selection matches only rows whose filter column is null. Any other selection matches the stored integer. The output option list behaves in two ways. Real options become database enum values for an IN-style Contains, and the "no option" member also lets null rows through. The base converter query drops one type of construction by comparing both sides as int. Further down, the pulse frequency rows are split into U/f, I/f and vector groups using HasFlag on ControlMethodDb. A fixed set of motor solutions is treated as vector-only, and each group that comes back empty adds a TechnologySpeedControlMode if the converter's own control method list contains the matching exact value.

None of that logic is wrong. The only problem is that every enum member it names has been renamed. The "no filter" members are now NoInternalFilter and NoExternalFilter, and the "no option" output member is NotRelevant. The excluded construction is VariablePole. The control method flags now describe frequency control, sensorless speed control and encoder speed control with vector, servo and FW64 variants. The motor solutions are Rm, Servo and ExtraLowVoltageBrushless, and the speed control modes are FrequencyControlled, SensorlessSpeedControl and SpeedControlWithEncoder. So the job is a one-to-one substitution that leaves every condition, every Or and And, and the HasFlag and Contains choices as they are.

I keep it as a plain rename rather than reworking the structure. I could fold the duplicated vector-control branches together, or turn the Contains checks into HasFlag checks, but either would change which converters get which control mode. For example, Contains looks for an exact value, so a stored combined flag does not count, while the HasFlag filters do accept it. That asymmetry is documented in the comments and has to survive. The same goes for the variable name queryWithExcludeReluctanceSystem and for comments that still say "None". They read a little oddly now, but renaming them adds noise without changing behaviour, so I leave them.

The edge case I care about most is numeric identity. The construction exclusion casts both sides to int, and the filter predicates compare against (int)internalFilter and (int)externalFilter. The control method checks are flag tests on stored values. If any renamed member also changed its underlying value, the queries would quietly match different rows. I still need to confirm that the renamed enums keep their old numeric values, and that ToDbEnum for output options maps the same way. Each pairing also has to be right. The old field control without an encoder maps to SpeedControlledWithEncoderServo and the old field control with an encoder maps to the FW64 vector flag. Whether those labels really carry the same bits needs checking against the enum definitions rather than trusting the names.

The same rename has to reach every other consumer. MotorModuleDbAdapter uses the identical filter and output option pattern. The certificate and DRIVE-CLiQ endpoint converters, the DRIVE-CLiQ cable speed filter, the cable additional article "none" guard and the control unit generation mapping all move to their new member names as well. There are probably more call sites outside the adapters, and the compiler will point at them.

Tests should pin behaviour, not names. A "no filter" selection must still return only null-filter rows, and a concrete filter must return only its matching rows. An option list holding only NotRelevant must match null rows, a mixed list must match both kinds, and an empty list must match nothing. The excluded construction type must still be absent from the base query. For each vector-only motor solution and for a regular motor, the set of speed control modes must match what it was before, including the case where a combined control method flag is stored.